When a modal dialog closes after the last ribbon window has gone, the cube quick box panel stays detached and hidden, so the user loses it. It should come back into view, shown without an owner, instead of silently disappearing.

In the modalDialog.FormClosed handler, the panel is only restored when cubeQuickBox exists, is not disposed, and QuickBoxOwner is non-null. If no ribbon window is left, QuickBoxOwner is null and the whole block is skipped. The comment says underModal is still reset in that case, but the panel is never brought back. ResetOwner hides the panel so its owner can change. Its summary says the earlier Visible state decides whether it stays hidden, but I believe the panel stays hidden until a caller shows it. So nothing shows the panel again when there is no owner.

I am dropping the QuickBoxOwner check rather than adding a separate branch for the no-owner case. The existing restore path should then run with a null owner and show the panel detached. I still need to check that the rest of that block copes with a null QuickBoxOwner and has no dereference or Show(owner) call that would throw. I am also correcting the ResetOwner summary so it matches what the code does. A test should close a modal dialog after all ribbon windows are gone and assert that the quick box is visible, has no owner, keeps its position and size, and that underModal is reset.